The measurement code still carries namespace aliases that nothing uses: CyGeometry, CyTrim, CyBSpline, CyApproximate, CySolid and CyInterfaces. Alongside the other files being cleaned of dead and wrong imports, these should go. That keeps the file building cleanly and makes its real dependencies obvious.

At the top of the Brivelin.CyCore.Measurement file there is a block of using-aliases. Six of them are never referenced in the body: CyGeometry, CyTrim, CyBSpline, CyApproximate and CySolid, all pointing into Brivelin.CyMath.Geometry, plus CyInterfaces for Brivelin.CyCore.Interfaces. The other files in this cleanup are dropping imports of namespaces such as Brivelin.CySolid.* and Brivelin.CyCore.Interfaces too. So these aliases are probably dead weight, and they may also point at namespaces that no longer exist or are no longer referenced. Either way they hide which dependencies the measurement code really has.

I drop only those six lines and keep CyCore, CyCollections, CyTools, CyMath, CyPlugin and CySettings. I still need to check the rest of the file for any qualified use like CySolid.X or CyTrim.X before removing each alias. There is no behaviour to test. The check is simply that the project compiles with no unresolved alias and no new warnings.